The AddressBookCustomer_Search model's range properties, SysDataSP and search-building method now live in a second partial definition of the class elsewhere in ErpWeb.Services.Models. This hand-written file still declares them as well, so the project cannot build cleanly. The wanted outcome is one definition of each member, without deleting the old code outright. A stale using directive should also go.

Today this file declares AddressBookCustomer_Search as a plain, non-partial class. It holds the _1/_2 range pairs, from EntryID and CustomerFK through IsShipping and Notes. It also holds a private _SysDataSP field that defaults to "sp_AddressBookCustomer_List", a SysDataSP property with a private getter, and a method that builds the search string from the Notes_1-style checks. Per the comment I'll leave, AddressBookCustomer_Search.2.cs now declares the same members, so the two definitions collide. The class must become partial, and every duplicated member has to drop out of this compile.

I'm wrapping the duplicated blocks in #if REPEAT with a comment naming the file that now builds them. I'm not deleting them because the old code stays on record, and REPEAT is probably not defined in any build. That is the same approach I'm using across Donation_Search, CRUD, WsNqrRequestTrans_Search and the others. Two guards fit here: one around the properties and one around the field, property and method. No part of the class body falls outside those guards. I'm also dropping the `using static ErpWeb.Services.MyCode.Dto` line, presumably unused. Still to check: does the .2.cs file keep the same stored-procedure default and the private getter? Do callers that set SysDataSP or call the search method still compile? A build, plus a check that the generated search string is unchanged, would confirm this.